The flag that decides whether the Copy menu item on the colour-ref list is enabled is called `enb`. Despite the name, true means copy is disabled, so a comment has to warn readers. I want the name to say what it means so the inverted logic is clear without that note.

Right now the context-menu setup picks a node, either the clicked one or the selected item in m_ColorRefs. It sets `enb` to true when there is no node or the node is not a ColorRef. It also sets it to true when AceSkinManager's current skin cannot resolve the Id through GetColorRef, and logs an error in that case. m_CopyItem.Enabled is then set to the negation. The name "enb" reads as "enabled", which is the opposite of its meaning. That mismatch is why a comment is needed to explain it.

I could flip the flag's sense and assign it directly. Instead I'll rename it to `copyDisabled` and keep every branch and the final negation the same. A pure rename can't change behaviour, including the logging path and the order of the null check before the Attributes access. I'll shorten the comment to the three disabling conditions. Nothing outside this method uses the local. The paste logic is untouched, so no new test is needed beyond checking that Copy is still disabled for a null node, a non-ColorRef node and an unresolvable Id.